Angles produced and consumed by Global's vector helpers don't match how sprites are rotated when drawn. Zero currently means "right" and increases clockwise from there, so anything drawn with an angle taken from these helpers is turned a quarter-turn off. Angle zero should mean straight up, to match sprite rotation.

Today AngleDistToVector builds (cos a, sin a)·d, and VectorToAngle uses Atan2(v.Y, v.X) before AngleInRange. With y pointing down the screen, that makes zero point right and PiOver2 point down. Sprites turn with zero as straight up and positive as clockwise, so a direction from these helpers is 90° off from a sprite's rotation value. The fix is to change the convention in the two helpers, not to add a PiOver2 offset at every call site. AngleDistToVector becomes (sin a, −cos a)·d, and VectorToAngle becomes Atan2(v.X, −v.Y), which is its exact inverse. The class summary also has to change, because it documents the old convention.

Callers that already add their own quarter-turn correction, or that hard-code "0 means right", will probably break and need checking across the project. AngleInRange still wraps the result. A zero vector gives Atan2(0, −0), which is π rather than the 0 it gave before. Tests should pin that angle 0 maps to (0, −d), that PiOver2 maps to (d, 0), and that converting a vector to an angle and back round-trips.